Opening an Excel workbook in the data viewer does not work off Windows. The viewer reaches the workbook through the Excel OLE DB provider, and that provider is a Windows component, so opening the connection fails and no sheets are listed. Excel files should open on any platform. The same list of sheets should appear as today, and choosing a sheet should fill the grid with the same columns and rows the provider gives now, with headers off, so that the rest of the viewer behaves the same. Other file types should keep working as they do.

At present, when a file is opened, the viewer builds an ADO connection string and opens an OleDbConnection for every file type, Excel included. Module1.DisplayListOfTables then calls GetSchema("tables") on that connection to list the sheets. When a sheet is chosen, the viewer runs "SELECT * FROM [name]" through an OleDbCommand and an OleDbDataAdapter to fill a DataTable. For Excel all of this depends on the Jet/ACE provider, so nothing works where that provider is absent.

I plan to read Excel workbooks with ExcelDataReader and hold the result on the form in a new DataSet field, data1_ExcelSheets. It stays null for every other file type. I will keep the provider's result shape rather than invent a new one, because the code after the fill expects it: one table per sheet named "sheet$", columns F1, F2 and so on, and the sheet's first row as data row 0, as with HDR=No. That shape means the grid code and the handling of trailing "$" names need no change. When the workbook is read this way I skip opening the OleDbConnection entirely. In the fill path I copy the chosen table out of the DataSet when storedIsConnectExcel is set and the sheets are loaded. Because the command and adapter may then never be created, their Dispose calls must become null-conditional.

Other pieces also have to change. DisplayListOfTables still receives data1_theConnection, which is now null for Excel, so it needs a "tables" schema built from the DataSet with a table_name column. Its two error messages used aConnection.DataSource, and that would throw on a null connection, so they should use data1_DatabaseName instead. Copying the table matters because the grid disposes storedDataTable afterwards, and disposing the original would damage the cached sheets. Column types become object, which is probably close enough to the provider's mixed-type behaviour, though the formatting of dates and numbers still needs a look.

A test should open a small workbook with two sheets, one of them with a space in its name. It should check that the list shows both "$" names, and that selecting a sheet gives columns F1..Fn with the header row as row 0. It should then check that an Access or text file still goes through OleDb and behaves as before.